The dataset editor window talks to the configuration layer through accessors with unclear short names. It uses them to get the number separator when pasting data, and to load and save the window's location and size, whether the cell edit bar is expanded, and the edit bar's height. Nobody reading the window code can tell which setting each call touches, so it is easy to read or write the wrong value. The window should call these settings by names that say what they are. Loading, saving and pasting should behave exactly as they do now.

Today `PasteData` passes `Preferences.qim()` as the first argument to `ShowPasteDataDialog`. `LoadSettings` and `SaveSettings` go through `DatasetEditorWindowConfiguration.gmt()`, `gmx()`, `gmv()`, `gmw(...)` and `gmy(...)`. The surrounding code shows what each one must be. The call feeding the paste dialog is the number separator preference. `gmt()` is the window settings object that `ReadWindowLocationAndSize` and `SaveWindowLocationAndSize` work on. `gmx()` returns the string parsed by `GridLengthFromString`, which is the edit bar height, and `gmy` takes that string back. `gmv()` is the expanded flag handed to `SetEditBarExpanded`, and `gmw` stores `IsEditBarExpanded()`. None of this can be seen from the names.

The fix is to point each call at the descriptive accessor for the same value: `GetNumberSeparator`, `GetWindowSettings`, `GetCellEditBarHeight`, `IsCellEditBarExpanded`, `SetCellEditBarExpanded` and `SetCellEditBarHeight`. Nothing else in this file needs to change. I expect the configuration types already expose these names, but I still need to confirm each one exists with the matching signature: string in and string out for the height, bool for the expanded flag, and the same window settings type for location and size. I could add comments next to the old calls instead, but the opaque names would still be what the compiler checks, so renaming the calls is the better option.

Behaviour has to stay identical. The height still falls back to 100 when nothing is stored or the string does not parse. `SetEditBarExpanded` still runs last in `LoadSettings`, because it refreshes commands and layout. The paste dialog still gets `false` and the window as its other arguments, and a null dataset still means nothing is pasted. The main risk is swapping two similar accessors. For example, the expanded flag could be stored through the height setter or the reverse, and the types may not catch every such mistake. Load and save therefore need to use the same window settings accessor.

A test should save the settings with a known expanded state and a known edit bar height, reload them, and check that both come back the same. A missing or unparseable height should still give 100. Pasting should use the configured number separator.